A remote restore cannot use an account list exported by the managed backup service. Reading the list fails, and so does reading each account's secret. The restore should be able to import the new accounts from that list, with their secrets decrypted, and then restore from them.

Right now `Settings.Decrypt` throws `NotSupportedException` for any text, and the base `LoadEncryptedProperties` on accounts throws too. Because of this, an exported account list can never be read, even though `JsonReader.DecryptByPassword` already handles AES with salt, IV and MAC under a password. My approach is to give the program and the service a shared passphrase, stored as an internal constant on `Settings`, and route `Decrypt` through `DecryptByPassword` with it. I keep `Decrypt` as a single entry point, so account lists and per-account secrets go through the same call. Empty or null text has to come back unchanged, because many accounts have no secret set.

On the account side, the base `LoadEncryptedProperties` becomes a no-op. Each type with a secret then overrides it to decrypt its own field: SecretKey, SharedKey, ApplicationKey, ApiKey, and SGPassword. I need tests for two cases. A damaged list should only be logged, and the restore should carry on. A real export should add the missing cloud account with its plain secret, leave existing accounts as they are, and let the restore run on the new account.